The follow-fish panel misbehaves. When the player first opens it, the limit lock does not use the king's real follower cap. After a level-up, the next-level gene display goes stale. When watching another player, the recount still uses the local player's fish. The panel should show the focused player's accurate state.

In the init path, fishNum is assigned through its property, and the comment says that setter updates the label, the tween and the limit lock together. The trouble is that m_fishLimit is only set from king.cfg.followFishNum after that assignment, so the setter checks the lock against whatever limit was left over before. I'll move the limit assignment ahead of the property write and leave the limit label update where it is. Separately, OnLevelUp only plays ShowLevelUpAni and never refreshes the next-level gene info, so I'll call UpdateNextLvlGene there.

UpdateFishNum reads playCtrler.localPlayer.kingFish. The view should reflect the focused player, which matters when spectating or after the local player dies. I'll switch it to focusedPlayer and update the comment to match. The init code probably needs a look to confirm it uses the same player source. The null-list assumption for groups still holds. Tests should cover three things: the limit lock state right after init, when num equals followFishNum; that the gene display refreshes on level-up; and that the count follows the focused player.